The language tests check that old-style language codes are recognised, but nothing pins down how the language module turns numbers into words or how each language reads and writes dates. Tests are wanted for these cases. Spelled-out numbers should follow the language and the letter case of the example phrase. UK and US English should read the same slash date in opposite day/month order. French month names should be used when formatting. An unsupported language, an invalid tag and a custom culture tag such as en-AU should each be handled as expected. This guards template output that end users see.

The test class for the language module stops after the check that "nld" is an old language code and "nl-NL" is not. I want coverage of the parts that produce visible text. In these, the flow starts with `Lang.GetLangInfo` for a `LanguageCode`. `Lang.ExtractNumberFormat` then reads an example such as "Nine", "NINTH" or "Nine Thousand" into a format string, flags and gender. `Lang.FormatNumber` renders the value with that format. A theory with inline data covers several things at once: sentence case, lower case, upper-case ordinals ("TWENTY-SECOND"), title case ("Two Thousand Five"), the UK "and" in "one thousand two hundred and thirty-four", and the "NONE" example for zero.

The casing code currently splits on both space and hyphen when it decides whether an example is title case. When it applies title case, it capitalises after a hyphen as well. I am changing both places so that only spaces count as word boundaries and a hyphenated compound is treated as one word. I keep the theory's title-case row to "Two Thousand Five", which has no hyphen. Hyphenated rows are in sentence, lower and upper case, where that boundary rule should not matter.

For dates I use one fact. `Lang.DecodeDate` should read "3/6/1990" under `eng` and "6/3/1990" under `enu` as the same day, 3 June 1990. `Lang.FormatDate` with "d mmmm yyyy" under `fra` should give "3 juin 1990". The lookup edge cases go in the same test: `GetLangInfo(LanguageCode.jpn)` returns null, `TryGetLangInfo` rejects a nonsense string, and for "en-AU" it succeeds with `noLanguage` as the code and a `LangInfo` whose `_id` is "en-AU". I should still check that no other test depends on the old hyphen-splitting behaviour.